The test scenes begin every run with a medkit and sandbags already lying in the base item inventory, as if a save had put them there. A real new run starts differently: it gets its path's starting kit, with the medkit already equipped in the first base slot and the airstrike as its power. A loaded run keeps whatever the player did with those items. Because the tests start from a state that real play never reaches, they miss bugs in how a run's kit is given out and saved. The scenes and the base item picker tests should start from the real new-run state.

Right now the picker tests rely on the inventory the scene builds by hand, which holds medkit and sandbags as found items. Every count in these tests assumes them. The first test expects three cells after opening. The page test expects three cells when nothing is found, and with four found it expects a full page of six plus one on page two. The new-mark test expects three old cells before the two new ones. The bubble test expects MEDKIT and SANDBAGS at cells one and two. Once the scene hands a new run its path's kit, the medkit sits in the slot instead of the inventory and the sandbags are gone, so every one of these numbers is wrong.

I don't want to keep a fake save in the scene just to hold these numbers steady. The point of the rework is that the tests see what a player sees. So the picker tests have to state their own found items explicitly. With nothing found, the picker for slot 0 now shows a single cell. That is probably the empty choice, since the medkit is equipped in that very slot. Each found item adds one cell after it. I'll re-derive every count from that one-cell baseline.

The mechanics are repeated in several places. OpenPicker already reaches into the panel's private "inventory" field through Start.Fields.Get and calls AddToInventory. The first test now needs the same thing for sandbags, and the sandbags test in another file wants it too. I'll pull that into one small internal static helper in this test class that adds an item as found on the run. OpenPicker then loops over it instead of holding its own copy of the reflection. The alternative was to inline the field lookup at each call site. That would scatter the field name across files, and it is the most fragile part.

Next come the per-test numbers. The first test finds sandbags before the half-second run, so the picker shows two cells instead of three. In the page test I raise the found count from 4 to 6. That keeps a full first page of six plus one cell on page two. With zero found it stays a single page holding one cell. The second-page and child-count assertions are Single in both cases, so they collapse to one form. The prompt test uses 6 for the same reason, since it needs two pages. The new-mark test's icons become one old cell followed by the two new ones, so the hovers move to indices 1 and 2. The bubble test now opens with two found items, and the names become "FOUND 0" and "FOUND 1" from the created definitions.

There are some ordering edge cases. The helper finds the panel, so it only works after the scene has loaded. Items must be added before the engine runs, so the picker lists them when it opens. The new-mark badge count of two still has to hold. That depends on OpenPicker's two found items being the only ones marked new, which the kit items probably aren't, but I should confirm the badge doesn't count kit items.

The tests should pin down the count of cells with no found items. They should check that a seventh cell really spills onto a second page, and that new marks fall only on found items. Elsewhere, the save test should check that a continued run keeps the emptied slot, the medkit back in the inventory, and the found heal in the power slot. The sandbags test should assert that the medkit starts equipped before it picks sandbags.